The backing fields of DeviceParameter have meaningless three-letter names such as ctl, ctm, cug and cuf. Nobody can tell which field belongs to which property, and code in other files that reads a field directly (for example parameter.cug when checking the return type) cannot be understood without hunting for the matching accessor. Give every field a descriptive name that matches the property or purpose it serves. Behaviour, serialization and public members must stay exactly as they are. This is purely about making the class readable and maintainable.

Right now DeviceParameter keeps its state in private fields named ctl, ctm, ctn, cto, ctq, ctr, cts through cuf, and cug. Each property except the return type is a thin get/set over one of them. The mapping only shows up by reading the accessors: ctm backs the alias, ctn the group name, cto the expression, cug the return type, and so on. Several places reach past the properties and use the fields directly. Examples are parameter.cug in the fill logic and the status-switching branches, ArrayOperations.decompress[(int)parameter.cug], and the operatorCreators and emptinessDetectors lookups. Readers of those files get no hint of what is being indexed.

I'm renaming each field to an underscore-prefixed name derived from its property or role: _byDesigner, _alias, _groupName, _expression, _format, _type, _list, _kind, _packageUpdate, _columnWidth, _sepList, _sepIndex, _ordinateCaption, _hAlignment, _totalValueType, _row, _settings, _unitCaption, _lineThickness, _asm and _returnType. The other choice would be to route every external use through the public properties. That could change behaviour, though: effectiveReturnType, for one, substitutes Double for GeoData, so calling a property instead of reading the raw field is not always equivalent. A plain rename keeps semantics identical. The initializer on _settings stays null.

Every reference across the partial class files and the helpers that touch these fields has to be updated together, or the build breaks. I still need to check for reflection, string-based lookups or serialization attributes keyed on the old field names. Those would break silently rather than at compile time. A test should round-trip a DeviceParameter through whatever persistence it uses and confirm that return-type-driven paths, such as the Guid and GuidQuadro status switching, behave exactly as before.